Several of the graph and node-layout calls used throughout the layout code have names that say nothing about what they do. Creating node and edge cursors, setting a node's size, its top-left location or its center, and creating a sized node all go through cryptic short names. Call sites are hard to read and review, and it is easy to mix up the location and center setters. Every such call should read by its purpose, with no change to layout results. Graph cursors, node-layout geometry setters, sized node creation and the list conversion helper should all carry descriptive names.

Today this file calls `graph.AXLM()` to get a node cursor and `graph.XXLA(1, 1)` to make a 1 by 1 dummy node. Its node geometry goes through `Layout.yX1m`, `Layout.qX1N` and `Layout.VX1L`. Usage shows what each one does. `yX1m` takes a width and a height. `qX1N` takes `minX, minY`, so it places the top-left corner. `VX1L` takes a port location and is meant to put the dummy's center on that point. The related files do the same thing: `zXLx` creates an edge cursor and `Ymm` turns `node.Edges` into a list. The behaviour is fine. The problem is readability. The border nodes in the bounding-box code mix size calls and top-left calls, and the location and center setters are hard to tell apart.

I am renaming the members themselves instead of adding wrapper methods. Wrappers would leave two names for each operation and the unclear ones would keep being used. The new names are `Create_Node_Cursor`, `Create_Edge_Cursor`, `SetSize`, `SetLocation`, `SetCenter`, a `CreateNode(width, height)` overload and `ToYList`. The cursor names use underscores, unlike the rest. I'll keep them because they need to match whatever the declarations use. Whether other callers already use any of these spellings still needs a look.

The rename has to keep the call order exactly as it is. A center or top-left set after a size change means something different from one set before it. In the related files the 10 by 10 shrink runs size first, then center, and that order stays. In this file, the dummy nodes at ports get their center set before `ChangeEdge`, and the port location is written back afterwards. Only the names change there. The declarations on the graph and node-layout types need updating, along with every other caller in the files not shown here. Otherwise the build breaks. Because `CreateNode` already exists with no arguments, the two-argument form has to be a clean overload.

A test should show that layouts are identical before and after. For example, it can check that the four border nodes around a bounding box come out with the same sizes and locations. It should also check that a dummy node stays centered on the original port location after `ChangeEdge`.